The eBay order service carries some small clutter. The summary on the reconciliation query names the Commerce API, but those records are reconciled with the Fulfillment API, so the comment misleads anyone who reads it. Several query methods also create temporary locals that are used only once, which makes short queries longer than they need to be. I want the comment to name the right API and these queries written more directly. This is part of a wider tidy-up of the plugin. None of it should change what any query returns.

GetOrdersForReconciliationAsync has a doc comment that mentions the Commerce API, which is wrong, so I'll change it to say Fulfillment API. GetOrdersForCancellationAsync copies EbayDefaults.CancellationPending into a local called pending and compares CancellationStatus against that. GetOrdersForPiiCleanupAsync and HasOrdersOfOtherBuyersAsync each put _orderRepository.Table into a local called orders just so they can pass it to Join. Each of those locals is used exactly once and makes nothing clearer, so I'll use the field and the repository table directly inside the expressions.

The main risk is how the query provider treats the inlined pieces. _orderRepository.Table is the same IQueryable whether it comes from a local or is referenced in place, so the joins should translate the same way. EbayDefaults.CancellationPending is probably a constant, which would be folded straight into the predicate. If it turns out to be a static field, the provider should still evaluate it on the client as a parameter, just as it does for the local now. I still need to check that its declaration is a simple value and not something the provider can't translate. The ordering by Id, the Take(EbayDefaults.TrackingBatchSize) limit and the status filters in the PII query all stay as they are.

This fits the same cleanup happening in nearby files, such as replacing bare status codes with HttpStatusCode and the JSON media type string with MimeTypes.ApplicationJson, so I won't add anything new here. Since behavior shouldn't change, any existing tests for these query methods should pass untouched. If there are none, a test worth adding would confirm that only pending cancellations for the given account with OrderId greater than zero come back, and that the join-based queries still match orders by Id.